For task marker 4, the planned reception date is not offered anywhere. The first date field is labelled and computed as the effective reception date, and the second date field shows as a duplicate "Zone configurable 1". Marker 4 should expose a planned date, then an effective date, then its configurable zone, the same way users expect, so reports show correct columns.

Right now the marker 4 entries after STATUT_MARQUEUR_4_TACHE = 111 have their attribute pairs shifted by one slot. DATE_1_MARQUEUR_4_TACHE (112) carries "_#0880" and Marqueur_Date_Reception_Effective. DATE_2_MARQUEUR_4_TACHE (113) carries "_#0881" and Marqueur_Zone_Configurable with index 1, which is exactly what the following member also carries. So the planned-date pair, "_#0879" with Marqueur_Date_Reception_Prevue, is missing, and the zone pair appears twice. The other markers probably follow the planned / effective / zone order, and that is worth a quick check to confirm the intended layout.

I'll fix this by putting the planned-date attributes on DATE_1 and moving the effective-date pair to DATE_2. That drops the duplicate zone pair. The numeric values 112 and 113 stay as they are, because they are probably persisted or referenced elsewhere, so I won't renumber or add a member. A test should reflect over the marker 4 members and assert the localisation key and procedure name for each one. It should also check that no two consecutive members share the same Attribut_Procedure, and that the enum values are unchanged.